The player harness builds the home screen inside the launcher scene, and it keeps the in-app manager there too. In the game, the home belongs to the home UI scene that loads after sign-in, and the in-app manager needs the store popup and the home beside it. The home's scene objects are also filled loosely: its view lists get arbitrary sizes and its prefab fields are not real prefabs. I want each scene built the way the game lays it out, so that sign-in and the home screen behave as they do in play.

Today `Register` adds the launcher as scene 0 and the home UI as scene 1. `BuildLauncher` creates the persistent managers, including an `InApps` object carrying `InApps_Manager`, and the sign-in screens. It also calls `BuildHome()` and passes that home to `SceneFill.Fill` along with everything else. So the launcher holds its own `Home_Ctrl`. `Login_Ctrl` and `Register_Ctrl` then call `home_Ctrl.GoToIdle()` on it directly. The home scene builds a second `Home_Ctrl` from scratch. That is two homes, and the sign-in drives the wrong one.

The sign-in controllers are being changed to stop calling the home. They set the current screen and fire `UI_persist.onLoginComplete()`, and the home UI scene's own `Home_Ctrl` goes to idle. So the launcher should no longer build a home. Its `home_Ctrl` references (and `Login_Ctrl.tutorial_Ctrl`) point at something that lives in another scene. If I just leave them unset, `SceneFill` will see empty fields and make up objects for them. SceneFill now has an `empty` set keyed "Type.field" for exactly this case, so I register those three keys before the scenes load. The key is built from the runtime type name of the object being filled, so "Login_Ctrl.home_Ctrl" has to match the controller's concrete class name. That is worth checking.

`InApps_Manager` looks up the store popup and the home, so it can't sit in the launcher any more. I move it into `BuildHome`, next to a `PopupStore` object carrying `UIPopupStore_view` under the home. `BuildHome` then returns both roots as an array, and scene 1 passes that array to `Fill` directly. Nothing else in the launcher list should still name `InApps`. The launcher's summary comment should drop billing and the home.

The home's controllers also instantiate prefabs and iterate view lists. SceneFill can now build a prefab under an inactive holder for a "Type.field" key and size a list from a count. So I map each prefab field to the component its callers read: car cards, category info, envelopes, power-up cards and the race summary. The prefab lookup uses the field's declaring type, so inherited fields need their base type's name. The `PowerUpHome_ctrl1` key is an odd name; its purpose is unclear, but it is mapped the same way. For counts, the power-up cards follow the number of `RSP.PowerUpTag` values so every tag gets a card. The envelope slots and equipped power-up slots get 4 each, and the store promotions get 3.

One more launcher gap: the name input view reads an `InputField`, but the view itself only holds a `Text` in `m_inputText`. I add a child `InputField` under it whose `textComponent` is that text. Reading the private field needs a reflective getter to pair with the existing setter. This probably needs to happen after `Fill`, so the text already exists.

A test should pin down several things. Loading scene 0 produces no `Home` object and no `InApps` object, and `Login_Ctrl.home_Ctrl` stays null after filling. Loading scene 1 gives one `Home_Ctrl`, a `UIPopupStore_view` under it, and an `InApps_Manager`. `PowerUpHome_ctrl.powerupCardsUI` has one entry per `PowerUpTag`, and the other lists have their set sizes. The prefab fields hold inactive objects carrying the mapped components. And completing sign-in reaches the home's idle state through the scene load, not through a direct call.